The required-field-values page still reaches the stored copy/move transaction through the old Status.Request helper, keyed by TransactionId. It also hands control back through a Callback property and PostBack. The other application pages now read and write transactions through CopyMoveOperationManager, keyed by the dialog state's Id and Operation, and pass a ReturnUrl with RedirectTo. This page needs to follow the same conventions. Otherwise it reads and writes transactions differently from its neighbours, and the default field values it saves may never reach the operation that continues after the dialog.

Right now this page calls Status.Request(this.State.TransactionId) in three places. It resolves the target folder from it for the page context. SaveDateTimeValues uses it to find the target list. The submit handler loads a CopyMoveItemTransaction from it, sets DefaultFieldValues, and writes it back with Status.Request(state, TransactionId, true). After that it clears Callback and RequiredFields and calls PostBack(callback, State). The neighbouring pages have moved to CopyMoveOperationManager.GetTransaction(Id) and SetTransaction(transaction, Operation, true). The results page now fills the dialog's RequiredFields and ReturnUrl, not Urls and ReferrerUrl. So this page reads state members and a storage path that the rest of the flow no longer uses.

I'll switch all three reads to CopyMoveOperationManager.GetTransaction(this.State.Id). The write becomes SetTransaction(state, this.State.Operation, true). Callback becomes ReturnUrl, and PostBack becomes RedirectTo, matching how the other pages navigate. I'm not adding a compatibility shim that keeps Status.Request alive. The sibling pages have already dropped their old accessors, and mixing the two stores would split transactions between them.

One subtlety: the write is now keyed by Operation, not by the id the read uses. The comment promises the transaction is written back under the same id. I still need to check that SetTransaction with an existing operation updates the same entry GetTransaction(Id) returns, and does not create a new one. If it creates a new one, the continuing operation would miss DefaultFieldValues. A test should cover this path: load a transaction, submit required values, and assert that the next GetTransaction(Id) sees the defaults. It should also assert that the redirected state has ReturnUrl and RequiredFields both null. It's also worth checking that the date-time values are saved before the transaction is reloaded.